When a CheckFor element in the update definition XML contains more than one ShowHistory element, parsing fails with an exception and the whole definition cannot be loaded. A repeated ShowHistory should be accepted, with the later value winning, so that a slightly redundant file still loads.

The ShowHistory branch takes the last entry in helperList as the current language entry and parses the element text with bool.Parse when it is present. It then stores the flag in productHistoryInfo, keyed by that entry's ProductID, using Dictionary.Add. Add throws if the key already exists, so a second ShowHistory for the same product aborts the read. I want the later value to overwrite the earlier one, and the indexer assignment does exactly that. I prefer it to a ContainsKey check that keeps the first value, because last-wins matches how a reader would expect a repeated setting to behave.

The failure before any SpecificLanguage entry stays, since helperList[helperList.Count - 1] is still indexed first. I need to update the comment to say that duplicates replace rather than throw. A test should parse a CheckFor with two ShowHistory elements, false then true, and check that no exception occurs and that true is stored for that ProductID.